After quitting and starting the game again, cars that were parked in bays are not brought back. A parked car should return to its same bay and position, with its driver still away. When the driver comes back for it, the normal hourly fee should be charged.

The scene setup builds the ParkingElementsManager on a plain new GameObject named "ParkingElementsManager". It configures the apparition and waiting rates, but the object takes no part in the save system. Whatever the manager tracks is probably lost on restart: which cars are parked, in which lot, and the vehicle's waited hours. RenvaVo's save system probably finds saveable state through a SaveableObject component on the GameObject. So the least invasive fix is to put a SaveableObject on the manager object before the ParkingElementsManager component is added, and not to write custom persistence into the scene builder. Whether the manager already implements the save-data side needs a look. If it does not, that part changes too.

A test should park one car in bay 1 and let it reach ParkWaiting. It then quits and starts again, and checks that exactly one car is in ParkWaiting. That car's Lot.Index should be 1, the lot's ParkedVehicle should be that same vehicle, the position should be unchanged, and the character should be inactive. Finally it waits for MoveToPool and checks that money rises by the cost per hour times _waitedHours, with the product truncated.